When an Extra.def entry has only some of its T16 icon slots filled (for example two of the four), saving the file and reading it again drops those icon lines. Partially filled T16/T24/T32 runs should come back intact after a save-and-reload round trip.

ReadT reads exactly n lines that start with the label. As soon as the next line does not match, it returns null. The lines it already popped stay consumed, and its own doc comment admits they are lost on the next Serialize. Serialize writes only the slots that are filled, so an entry with two T16 lines goes to disk as a run of two. On reload, ReadT wants four, gives up after two, and the icons vanish. Serialize and the reader disagree about the format.

Rather than make Serialize pad the runs out to full length, I want the reader to accept a shorter run. It should break at the first line that does not match and pad the result with empty slots up to n. It should still return null when nothing matches, so entries with no T lines behave as they do now. The doc comments on Parse and ReadT need rewording to say "up to". A test should set two T16 slots, save, reload, serialize, and get exactly those two T16 lines back.